The Evernote auth tests set up their temp folder and pick a free loopback port with their own inline code. Other test classes probably do the same setup, so this duplication drifts. The tests should use the shared test setup the rest of the suite uses, with behaviour unchanged.

Today EvernoteAuthTests builds its folder as a GUID-named directory under the temp path. In the constructor it finds a port by starting a TcpListener on loopback port 0, reading the assigned port, and stopping the listener. That port is then passed to EvernoteServer.Server on the command line. The comment says CloudTests signs in through these same servers, so a Cloud helper class probably already owns this setup. I want to call Cloud.NewFolder() and Cloud.FreePort() instead of repeating the logic. I still need to confirm that both helpers exist with those names and that they are accessible from this class.

Once the inline port probe is gone, System.Net.Sockets is no longer used and its import can go. System.Net stays only if something else in the file still uses it, so I need to check that. The helper's port probe has the same small race as the inline version, because the port can be taken between Stop and the server binding to it. Nothing about that gets worse. The existing auth tests already cover the behaviour, and what matters is that they still start the server and pass.